When a stream buffer holds only part of a packet header (fewer than 8 bytes), TransferPacket.FromBuffer throws "调用 TransferPacket.FromBuffer 非法！" as if the caller had misused it. A partial header should instead be reported as "not enough data yet", the same as a partial body, so the reader keeps buffering. Leftover bytes after a packet that are too short to hold a head must not be discarded as an illegal head either.

Right now FromBuffer rejects null, any buffer under 8 bytes, and any buffer whose first int is not DefaultHead, all with the same exception. A short buffer is normal on a stream, because the header can arrive split across reads, so treating it as a caller error is wrong. I keep throwing for null and for a wrong head. The head can only be checked once at least 4 bytes are present, so the head comparison runs only when data.Length >= 4. After that, anything under 8 bytes returns 数据长度不足 with a "len/8" progress string, matching the other short-data reports. Checking the length first and returning before the head check would be simpler, but a wrong 4-byte prefix could then sit in the buffer and not be rejected until 8 bytes had arrived.

The remainder handling has the same flaw. After a full packet, Bytes2Int(data2) reads the next head even when fewer than 4 bytes are left. I treat that case as DefaultHead so the tail is kept for the next call. Tests should cover: lengths 0–3 return 数据长度不足, lengths 4–7 with a valid head do too, a bad head at 4 bytes or more throws, and a 1–3 byte tail is kept.